The app-usage screen is wired differently from the other screens: its nav button and polling timer are inline lambdas that select the tab directly. Opening it and stopping its polling when the user leaves should work the same way as the other pages.

Today the NavUsage binding is an inline async delegate. It sets ContentTabs.SelectedItem to GameUsage and sets the status to "Uso por aplicativo ativo". It creates usageSource from UsageSourceFactory only if there is none yet, then awaits RefreshUsage. The usageTimer tick refreshes while GameUsage is the selected tab and calls StopUsage otherwise. Other screens are moving to a common Navigate path and named handlers such as OpenFans, so the usage page stays the odd one out. Its logic is also locked inside lambdas that nothing else can call.

I plan to hook NavUsage's Click to a named OpenUsage method and the timer to a named UsageTick, and keep the behaviour the same. The lazy, single creation of the source has to stay. So does stopping polling and releasing the source on the first tick after the user leaves the tab, and StopUsage on Window.Closed stays as it is. I still need to check that both new handlers exist with the right signatures and that they await RefreshUsage as the old code did. The sort bindings are not touched. A test should pin down four things: opening twice creates one source; a tick on the usage tab refreshes; a tick on any other tab stops polling; closing the window stops it too.